The flash effect on the exit node misbehaves. When a beat triggers it, the material's alpha is set far past full opacity and stays saturated instead of fading out smoothly. The flash should start fully opaque and visibly fade to transparent over time.

Right now flashAlpha runs on a 0–255 scale. It is set to 255.0f when the audio clip plays and reduced by flashFadeRate every update. That raw value goes straight into Color.a, but Unity colour channels are normalised to 0–1. Any value above 1 reads as fully opaque, so the flash looks solid for most of its life and then drops out abruptly near the end instead of fading. The fix is to divide by 255.0f at both places where flashColor.a is assigned. This keeps flashAlpha and flashFadeRate on their existing scale, so the fade timing set in the inspector does not change.

Rescaling flashAlpha itself to 0–1 would also work, but it would mean retuning flashFadeRate and the 255.0f start value. The update only runs while flashAlpha > 0. Its last step can push the value below zero, which gives a slightly negative alpha that probably clamps harmlessly. A test should check that alpha starts at 1 and drops linearly.